When the filtered store first opens, its contents are built before the group and item filters are lower-cased and trimmed. Filters written with capitals or stray spaces then fail to match, so the first view shows the wrong items. The store should reflect the normalized filters from the start.

In `Start`, `GroupFilters` and `ItemFilters` are lower-cased and trimmed in place, and then `InitializePurchasing` runs on `BerryStore`. The store is probably filled from `OnEnable`, which Unity runs before `Start`. That first fill therefore matches against the raw filter strings. A filter entered as "Gems " or "Coins" is compared before normalization, and nothing rebuilds the store afterward, so the first view stays wrong until something else refills it.

The smallest fix is to call `FillTheStore` again in `Start`, right after normalizing and before purchasing initialization. I could move the normalization into `OnEnable`, but that runs on every re-enable and would redo work whose result is already stored. The cost of my approach is that the store is built twice on the first enable. I'll update the comment to say so and keep the note that the exact item match uses `==`, which is case-sensitive. A test should set mixed-case, padded filters, enable the component, and check that after `Start` the store content matches what lower-cased, trimmed filters select.